When uploading an online registration image for an event, file names or extensions containing spaces, ampersands, plus signs or other reserved characters break the request's query string. The server then receives wrong or truncated values. These parameters need to arrive exactly as the user supplied them.

The request URL is built by concatenating Config.RestConfig.EventOnlineRegistrationImage with a literal "?&" and then eventId, attachmentType, extension and fileName, all as raw text. A fileName like "a&b.jpg" splits into an extra key. A "#" cuts off the rest, and "+" or a space probably decodes differently on the server. attachmentType and extension are strings too and can carry the same characters. I'll percent-encode each of those three with Uri.EscapeDataString. I'm using that rather than an escaping helper meant for whole URIs because it encodes "&", "=", "+" and "#" as data. EscapeDataString throws on null, so I coalesce each value to an empty string. That means a null value now sends an empty one, which is what plain concatenation already sent. I'm leaving eventId unencoded, assuming it's numeric; that still needs a check.

I'm keeping the leading "?&" and the key order because the comment above says the empty key comes first and the rest follow in order. Alternatively the values could go through RestSharp's parameter API, but that might change how the query string is laid out, so I'm staying with string building. A test should upload a fileName containing "&", "+", a space and "#" and assert that the server decodes the same string. It should also confirm that a null extension produces an empty value rather than an exception.